When a single-player game starts or a game ends, QOGameManager only shows or hides the timer. It should show or hide the whole in-game play interface instead, so the gameplay UI appears and goes away together with the match, not just the timer.

Right now QOGameManager calls ToggleTimer.Toggle(true) when a single game starts, just before GameManager.StartSingleGame(). It calls ToggleTimer.Toggle(false) in the end-game path, after RPCPrepareEndMSGame() and before the ServerEndLanGameCoroutine starts. So only the timer is tied to the match lifecycle. The wanted behaviour is that the gameplay HUD as a whole follows that lifecycle. The simplest fix is to swap both calls to UIGamePlay.Toggle with the same boolean, which keeps the timing and ordering exactly as they are.

The multiplayer start branch never toggled the timer here, and I leave it untouched. I still need to check that UIGamePlay exposes a static Toggle(bool) and that it covers the timer. If it does not, ToggleTimer may still need calling, or it may now be dead code. A test should check that the gameplay UI is visible after a single game starts and hidden once the end-game flow runs.